When the Direct3D device is lost, for example on a display mode change or a lock screen, the overlay goes blank and stays blank until the host tears it down and initializes it again. It should recover by itself the next time it is asked to redraw. The first frame also leaves out the top-left area and the ruler until one of their properties is set. The fusion texture is not freed when the device goes. Any failure during a frame is swallowed with no trace, so a broken overlay gives no hint why.

Today, when the device becomes unusable, the handler tries its cleanup inside a try/catch and then calls Dispose(). That probably leaves the state unloaded. redraw() returns at once unless m_state is state.loaded, so every later redraw does nothing. Nothing ever calls initialize(m_frmView, m_ctrlView) again. The view form and control are still stored, so re-creating the device is possible. Nobody triggers it.

I can't just re-initialize whenever redraw finds the state unloaded. That would also bring the overlay back after a caller disposed it on purpose. I need a separate marker that means "unloaded because the device was lost". I'll set it right after Dispose() in the lost-device path, so nothing Dispose does can clear it. At the top of redraw, if the marker is set and the state is unloaded, I call initialize with the stored form and control. I clear the marker only once the state check passes, so only after initialize has really given a loaded state. If initialize fails, the marker stays set and the next redraw tries again. An explicit Dispose never sets it, so a disposed overlay stays down.

Dispose is also where every dirty flag is set so resources get rebuilt. m_isNewBmpFusionDraw and m_isNewIp are missing from that list, so after a rebuild the fusion image and whatever m_isNewIp guards would not be regenerated. Dispose also never frees m_dxTxrFusionDraw, though it frees the image and loupe textures, so I'll release it alongside them. Separately, m_isNewArea1Draw and m_isNewDxShRulerDraw start out false. That is why the first frame draws neither the top-left area nor the ruler until a setter marks them dirty. Starting both at true fixes it, and it matches what a rebuild after Dispose already does.

The catch around the frame body is empty. If something throws after BeginScene, the scene is never ended, and the next BeginScene on the same device will probably fail too, so one error can stall every frame. In the catch I'll call EndScene inside its own try/catch, because it throws if no scene was begun. I'll also store the message and stack trace in m_strError, but only when it is null. That way the first failure, the likely root cause, isn't overwritten by the repeats that follow it. The state still goes back to loaded afterwards, as it does now.

Tests should check four things. After a simulated device loss, one redraw brings the state back to loaded and draws again. After an explicit Dispose, redraw leaves the state unloaded. The very first redraw produces the area and the ruler without any setter being touched. An exception forced inside the frame fills strError once, keeps the first message, and does not stop the next frame from drawing.